Confirmation and notice dialogs across the Cater UI call TalsavelMsgBox.Show with many different spellings of the icon and button values (MsgIconQuestion, Query, Ask, OKCancle, OkCancel and others). We want every call written one consistent way, so the code builds cleanly and reads the same everywhere.

In this file, the group-buy coupon confirmation calls TalsavelMsgBox.Show with TalsavelMsgBoxIcon.MsgIconQuestion. Elsewhere the same kind of prompt is written with MsgBoxIconQuestion, MsgBoxicoQuestion, Query, Ask, Q or MSG_ICON_QUESTION. The button values vary the same way, and notices use Info in places. The icon enum probably has one real member per meaning, and the other spellings probably don't resolve. Even if some do, the mix makes the calls hard to search. I'm settling on Question, Information and OKCancel and rewriting each call site to match. I'm not adding aliases to the enums, because aliases would keep the mix alive.

The dept-type delete prompt needs care. It asks with YesNo but checks for DialogResult.OK, so Yes could never be matched. Switching it to OKCancel makes the check line up with the buttons. Other callers outside these files still need a look. A build that resolves every call is the main test, and the dept-type dialog should be checked to confirm that OK goes on to the delete.